The test that checks ReadLOC's tag ordering replaces the global string table StringDB.LOC with a tiny two-entry table and never restores it. Other tests that run after it, in the same process, then read broken game text. The test should leave the game's own table in place once it finishes.

The test ReadLOCKeepsTagsInOrderAndStopsAtOneOutOfSequence calls StringDB.ReadLOC on a written table. The table goes out of sequence after "MISC0001", so StringDB.LOC becomes just { "Hello\nthere", "Two" }. StringDB.LOC is static, so that state outlives the test. New tests, such as the advisor and list-control ones, start the game and probably depend on the real localised strings. Depending on run order, they would see only two entries.

I'll save StringDB.LOC into a local before the call and put it back in a finally block. That way the table is restored even if the assertion throws. This is simpler than building a fixture or disposable class for one test. Restoring the array reference is enough, since ReadLOC assigns a fresh array rather than mutating the old one, which I should confirm. The assertion itself stays unchanged.